Saving color or black optimization settings in the toolbox overwrites printer values the user never touched. Saving a yellow tweak can reset magenta and cyan to stale or default values. Saving the front-side black intensity can clobber the back side's intensity. A save should change only what the user edited and keep everything else as it was read from the printer.

Today Fill_ColorOptimization decides the MaintainYMCRatio flag from whatever yellow, magenta and cyan already sit in _ColorAdjustments, and never reads the printer's user power offsets first. So the values shown, and later sent back on save, need not match the printer. Fill_BlackOptimization has the same gap for intensity, and GetMonoOptionToConversion always reads backMono.kMode, so the front side's conversion uses the back panel mode. My plan is to call GetColorAdjustments and GetBlackOptimizationIntensity through the app's Communication when filling, so both F and B intensities are filled. Then I populate the front and back optimization, conversion, threshold, brightness, contrast and preheat fields from frontMono and backMono, passing each side's kMode into GetMonoOptionToConversion as a new parameter, and reassign Side so its setter shows the chosen side's values. Probably other callers of GetMonoOptionToConversion need the extra argument too.

The tests should go through the real printer path. One reads the color adjustments, bumps Yellow by 7, sends SetColorAdjustments, reads back, and checks both the new Yellow and the unchanged Magenta. The other reads the black values, sets Intensity to FIntensity + 4, sends SetBlackOptimization, and checks that FIntensity matches what was sent while BIntensity keeps its earlier value.